The shared helpers in KnUtil (money and integer parsing, the hyphen-stripping normaliser, the SQL binary reader and the DataRow getters and setter) can only be called in the static form, such as KnUtil.ParseInt32(text). Code in the project probably expects to call them directly on the value, such as text.ParseInt32() or row.GetDataRowInt32("col"), and that does not build today. Please make these helpers callable on the string, object or DataRow itself. The existing static calls must keep working, and the helpers must keep their current results, including for null and DBNull.

KnUtil is an internal, non-static class that holds stateless static helpers. FormatInt32FromMoneyFormat cuts at the space and then strips commas, so "12,500 won" gives 12500. ParseInt32 returns 0 for null or empty text. ParseNormalString strips hyphens and then trims. ParseSqlBinary maps null and DBNull to null and throws InvalidCastException for anything else that is not byte[]. The GetDataRow* family reads a column with fallbacks, and SetDataRowData returns false when the column is missing. All of these take their subject as a plain first parameter, so a call written on the value itself does not resolve. That is most likely why calls in receiver form do not build.

C# only allows extension methods in a non-generic, non-nested static class. So I make KnUtil static and add `this` to the first parameter of each of these helpers. The other obvious route would be a separate extension class that forwards to KnUtil, or rewriting every call site into the static form. Forwarding would put a second copy of every signature next to the first. Rewriting call sites works against the calls that already expect receiver form. Marking the class static is also correct in itself, because it is described as stateless. Before I make it static, I still need to check that KnUtil has no instance members and that nothing calls new KnUtil(). A static class refuses both. The class stays internal, so the extensions are visible only inside this assembly, and calls of the form KnUtil.X(value) still compile unchanged.

Null behaviour needs care, because an extension method can be called on a null receiver without an immediate NullReferenceException. The string helpers already guard against null and empty input, so null.ParseInt32() still gives 0. ParseSqlBinary extends object, so it will show up on every object while Lanlabex.Utility is in scope. That is noisy, but harmless. The DataRow helpers are uneven. GetDataRowInt32, GetDataRowDouble and GetDataRowDateTime check for a null dr. GetDataRowString and SetDataRowData go straight to dr.Table and would throw on a null row. That is how they behave today, and the receiver syntax hides it a little more, so it deserves a look. I also need to check whether GetDataRowInt64 guards against a null dr.

Nothing else has to change for the static calls to keep compiling. Any file that wants the receiver form does need a using for Lanlabex.Utility. I should also make sure no other static class in scope declares an extension with the same name and receiver type, because that would make calls ambiguous.

Tests should pin down both call forms against the documented values. "12,500 won".FormatInt32FromMoneyFormat() gives 12500, " 010-1234 ".ParseNormalString() gives "0101234", and a null string gives 0 or "". DBNull.Value.ParseSqlBinary() gives null, and a non-byte[] value throws InvalidCastException. For DataRow, a DBNull cell in GetDataRowString gives "". A missing column gives 0 for the Int64 getter and DateTime.MinValue for the date getter. SetDataRowData on a missing column returns false.